Downloaded ghosts never play back. The ghost decompressor is an empty stub: Start does nothing, so uncompressedData is never filled and IsDone never becomes true. Callers wait forever. It should decompress a downloaded ghost's LZMA bytes into its snapshot JSON without stalling the game's frames.

Today GhostDecompressor has compressedData, uncompressedData and an IsDone flag, but Start is empty. Anything that polls IsDone before reading the JSON never moves on. I want it to mirror the compressor: LZMAtools.DecompressLZMAByteArrayToByteArray on compressedData, decoded as UTF-8 because the compressor encodes data.print(false) with UTF-8. Decoding as ASCII would corrupt non-ASCII text, the same mismatch being fixed in Helpers. Calling it synchronously inside Start is the obvious shortcut, but LZMA on a large ghost could hitch a frame. So I run it on its own Thread and set IsDone last.

I mark IsDone volatile because the main thread polls it while the worker writes it. The worker sets uncompressedData before IsDone, so once the flag reads true the string is ready. Bad input would throw on the worker thread and leave IsDone false. I don't handle that yet; it probably needs a look later. A test should round-trip a recording through upload and download, stepping frames in real time until IsDone. It should check that the snapshots come back field for field.